The simulated servo changer ends up with wrong positions and unreliable stop behaviour. A StartPosition that cannot be parsed resets the actual position to 0, and even a valid one leaves the target position at its constructor value, so the first move starts from an inconsistent state. Stopping a move can report too early, because the wait returns at once when an earlier move has already finished. Stopping between slots can leave the position stuck at 0. An abort while the thread is idle can kill the move thread. Positions and completion reports should stay consistent, and the thread should survive every stop.

At configuration time the code calls Int16.TryParse straight into m_ActPos. On failure that writes 0, which is outside the 1..m_MaxPos range, while m_TgtPos keeps whatever the constructor gave it. Even on success only m_ActPos changes, so actual and target disagree. I will parse into a local and, only if parsing succeeds, assign it to both m_ActPos and m_TgtPos. A bad value then leaves both positions at their constructor values, which were consistent to begin with.

StopMove waits on m_MoveStopped when MoveThreadIsActive is true. That is an AutoResetEvent that the move thread sets at the end of each move's cleanup. Nobody ever clears it, so if nobody waited on the last move's signal, it is still set when the next move starts. A StopMove during that move then returns immediately and sends stopCompletion with an intermediate m_ActPos. The move thread should clear the event right after m_MoveStart releases it. Then the only signal a stop can consume is the one from the current move's cleanup. I prefer this to resetting inside StopMove, which could throw away a signal the thread has only just set. The comment in StopMove needs to describe the new guarantee.

The move loop has two flaws around ThreadAbortException. First, m_MoveStart.WaitOne() and the flag setup sit outside the try. An abort that arrives while the thread is idle is therefore never reset, and the while(true) loop ends for good. Second, the abort handler sets m_TgtPos = m_ActPos. If the abort lands during the step sleep, m_ActPos is 0 because the loop zeroes it between slots. The device then reports position 0 and target 0. tmpActPos holds the last slot actually reached, except between a step's update of tmpActPos and its commit m_ActPos = tmpActPos.

I will declare tmpActPos before the inner try so the handler can see it. In the handler, if m_ActPos is 0, I restore it from tmpActPos before aligning m_TgtPos. I will wrap the whole iteration, including the WaitOne and m_MoveStopped.Reset(), in an outer try whose catch only calls Thread.ResetAbort(). That covers the idle case. It also covers an abort that the runtime delays until the inner finally has run, which would otherwise escape after the inner catch had already finished. The inner catch and finally keep their current work: the 30 ms pause, the status modify, sending m_MoveThreadCompletion with errCode, FireMoveCompletedEvent(true), clearing MoveThreadIsActive and setting m_MoveStopped. The slot stepping itself stays the same: the shortest-way calculation for revolvers, straight movement for sliders, MoveDirectlyToTarget, wrap-around and the 0-position reporting. It just moves one nesting level deeper. tmpActPos is refreshed from m_ActPos right before the loop, as before.

There are edge cases to think through. An abort while waiting for a move start now sends no completion, because the inner finally is never entered. That is right, since no move was running. An abort after the last step has committed finds m_ActPos non-zero and keeps it. A stop issued after MoveThreadIsActive has gone false skips the wait, as it does now. I should also check how callers abort this thread, to confirm the outer reset gives no unexpected behaviour when the simulator shuts down.

Tests should cover the following. An unparsable StartPosition leaves both positions at their constructor values, and a valid one sets both. A StopMove during a second move, after an earlier move completed without a waiter, blocks until that move's cleanup. Aborting mid-step reports the last reached slot with ERR_DEVICE_STOPPED, not 0. An abort while idle leaves the thread able to run the next move.